The test server startup is written out twice: once in the initial setup and again in the restart path's finally block. The two copies have already drifted, and only one keeps the comment explaining the proxy. Starting the server and pointing the default web proxy at it should live in one place, so the two paths cannot diverge.

Today the setup path writes the fixture files and then calls Server.StubServer.Start with DataDir, StubServer.SocketPort and 0. It stores the result in xServer and sets WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 at xServer.HttpPort. The restart path repeats the same two statements inside its finally block. Only the first copy carries the comment saying the picture hosts stay as they are because the proxy sends them here. Any change to the port arguments or the proxy wiring would have to be made twice, and forgetting one copy would leave the tests on a stale proxy after a restart.

I'll move both statements and the comment into one private static helper on the static class and call it from both places. Behaviour stays the same: xServer is still assigned before the proxy is built from its HttpPort. The finally block still calls it whatever the try does. Nothing outside this class needs to change. The existing tests that restart the server and then fetch images through the proxy should keep passing unchanged.